The alternate pallet number import builds its pallet lookup command differently from the rest of the data code, by handing the import's transaction straight to the database object. The lookup should be built the same plain way as other queries while still finding pallets correctly inside the import's transaction.

Right now the import makes a filter on pallet number. When the number is matched on its last ten characters, it swaps in the condition "RIGHT(Pallet.PalletNumber, 10) = @PalletNumber". It then builds the command with SysArgs.Db.CreateCommand(Transaction, …), adds @PalletNumber, and passes the command to pallet.OpenRecordByCommand. Elsewhere in the code, queries are built with Db.GetSqlStringCommand or Torvovia.Core.Data.CreateCommand. I want this lookup to follow that same pattern, so I'm switching to GetSqlStringCommand and leaving the SQL text and the parameter as they are.

The risk is the transaction. A command that isn't tied to the open transaction can fail on SQL Server, or run outside it. The pallet is constructed with Transaction, so OpenRecordByCommand probably attaches it, but I still need to check that before relying on it. If it doesn't, the lookup breaks. A test should run the import inside a transaction and cover three cases: an exact match, a match on the last ten characters, and an unknown number that logs "Unable to locate pallet".